Several classes keep their options object in a private field called `_o`. In `LinkResponderHost`, that field is read for the port, the clock, the offer lifetime, the handshake settings and the connection limit. A one-letter name tells a reader nothing at the point of use, and it does not match how other fields are named, such as `_identity`, `_pins` and `_inventory`. The field should be renamed to say what it holds. Behaviour must not change at all. The goal is only that the host code is easier to read and review, in step with the similar cleanup going on in other classes.

Right now `LinkResponderHost` stores its `LinkHostOptions` in a field named `_o`. The constructor fills it from the optional `options` argument, falling back to a new `LinkHostOptions`. The field is then used in several places:
- the `SemaphoreSlim` for connection slots is sized from `_o.MaxConcurrentConnections`, with initial and maximum counts equal;
- binding tries `_o.Port` first and then falls back to an ephemeral port;
- `RotateOffer` builds the offer from `_o.Time.GetUtcNow()` and `_o.OfferLifetime`, and arms the expiry timer through `_o.Time.CreateTimer` with that same lifetime;
- the completion status is stamped with `_o.Time.GetUtcNow()`;
- `PairingOptions` pattern-matches on `_o.Handshake`.

None of this is wrong. The problem is only that `_o` is opaque next to `_identity`, `_pins`, `_inventory` and `_listeners`.

I am renaming the field to `_options`. That matches the constructor parameter `options` and the name used by the companion change in `QuarantineManager`, which is also moving from `_o` to `_options`. I thought about shorter names like `_opts`, but they are barely clearer than `_o`, and consistency across classes matters more here. I also thought about pulling individual settings out into their own fields, such as a `_time` field. I am not doing that: it would add state, and it would blur the fact that all these values come from one options object. A pure rename keeps the change mechanical. In `QuarantineManager`, a local is also renamed from `seenOnVolume` to `runningCache`, because the comment says it caches process-probe results. That is the same kind of naming cleanup, not a logic change.

The main risk with a rename is a missed use, or a clash with an existing name. `LinkResponderHost` is a partial class, so I need to check the other partial files for any `_o.` reference. The compiler will catch a missed one as an unknown identifier. I also need to make sure no member named `_options` already exists in any part of the class, because that would conflict or shadow. The local `options` parameter in the constructor is separate from the field, so the assignment `_options = options ?? new LinkHostOptions()` is unambiguous.

Some spots deserve a careful reread. The timer in `RotateOffer` is armed with `_options.OfferLifetime` as its due time, and its closure keeps its existing stale-offer check under `_gate`; I must not disturb the lock scoping or the `current` capture. `PairingOptions` pattern-matches on `_options.Handshake` and should keep the same two branches. The semaphore constructor keeps the equal initial and maximum counts that its comment depends on.

Beyond the partial files of this class, other classes in the wider cleanup may also use `_o`. Any tests or reflection that reach private fields by name would break, so I should search for the string "_o" in the test projects. Comments that mention `_o` should be updated as well.

Tests only need to show that behaviour is unchanged. That means:
- the existing host tests still pass;
- a fake time provider in the options still drives both offer expiry and the status timestamp;
- a configured port is still honoured, with the ephemeral fallback still working when binding fails;
- the connection limit still caps concurrent sessions at `MaxConcurrentConnections`.

If any test reflected on `_o`, it has to move to `_options`, or better, test through the public surface instead.